The PDF response generator no longer builds once the project moves to the LGPL iText library. That library has no PDF/A writer class and no PDF/A conformance-level enum, and its PDF names and colour-profile types use different names. It also takes the sRGB profile for output intents in a different form. Generated response PDFs still need to come out as PDF/A-1B, with the sRGB IEC61966-2.1 output intent the archive checks expect. The generator should compile and work against the LGPL library while producing the same kind of document as before.

Right now the generator opens the document through PdfAWriter.GetInstance with PdfAConformanceLevel.PDF_A_1B. It then builds an OutputIntent dictionary by hand, using OUTPUTCONDITIONIDENTIFIER, INFO and S set to GTS_PDFA1. It wraps the sRGB ICC profile from ICC_Profile.GetInstance(Resources.srgb) in a PdfICCBased stream and removes ALTERNATE from that stream. The stream is added to the body and referenced as DESTOUTPUTPROFILE, and the dictionary goes into ExtraCatalog under OUTPUTINTENTS. After that it calls SetOutputIntents with the ICC profile object, so the writer's own output-intent path also gets the profile.

None of this builds on the LGPL iText. In that library the only way to ask for PDF/A is a plain PdfWriter with its PdfxConformance property. PDFA1B matches the level this class already requests, so there is no downgrade here. The sibling FriendlyPdf generator is in a worse spot: it asked for PDF/A-2A and can only get PDFA1A, and its comment should say so. I set the conformance right after GetInstance, before doc.Open, because the writer needs it when it writes the header and metadata. I change the field type to PdfWriter as well.

The rest is mostly renaming. The PdfName constants become PascalCase (Outputintent, Outputconditionidentifier, Info, GtsPdfa1, Alternate, Destoutputprofile, Outputintents). ICC_Profile becomes IccProfile and PdfICCBased becomes PdfIccBased. SetOutputIntents in this library takes the raw profile bytes, so I pass Resources.srgb directly and not the parsed profile. That means Resources.srgb must be a byte array. It should come from a small shared helper that reads the embedded srgb.icc manifest resource once and caches the bytes, so the project file has to embed srgb.icc under the resource name that helper expects. I keep the hand-built output intent and the SetOutputIntents call in the same order as today. Whether the resulting catalog ends up with one OutputIntents entry or the writer's entry replaces the manual one still needs a look in real output. The page event setup (title, null, nb-NO culture) stays as it is.

A test should generate a response PDF and check several things. The catalog should have an OutputIntents array whose entry has S set to GTS_PDFA1 and the sRGB identifier. Its DestOutputProfile stream should carry no Alternate key. The XMP metadata should declare PDF/A part 1, conformance B. Running the file through a PDF/A validator would confirm the level. A separate check should show the embedded profile resource loads and is not empty.